On a new Unity project that has no Assets/Plugins/Android folder yet, the Android copy tools fail. Copying the manifest, copying mainTemplate.gradle, and saving the edited manifest all throw because the target folder is missing. Users should not have to create that folder by hand. A second problem: when the template has a buildscript block with its own dependencies section, the appcompat-v7 line gets inserted there as well as in the real dependencies block. It should go only into the block that holds **DEPS**, and only once.

The manifest copy builds an absolute path under Application.dataPath plus Plugins/Android, deletes any existing UnityManifest.xml, and calls File.Copy. An existing comment says this throws when the folder is missing and assumes it will be there. The gradle copy writes straight to Assets/Plugins/Android/mainTemplate.gradle. The XML save helper calls doc.Save into the same folder. None of them creates the directory. So I am adding Directory.CreateDirectory before each write. It is a no-op when the folder already exists, so no separate existence check is needed. The outdated comment goes away.

For appcompat, the code currently matches `dependencies\s*{` and replaces it. Newer templates have a buildscript block with its own `dependencies {` holding classpath entries, so the insertion probably lands there too. That block is the wrong place for an implementation line. Tying the match to a specific template layout would be brittle. Instead I am adding a lookahead that requires **DEPS** to appear before the next closing brace, `(?=[^}]*\*\*DEPS\*\*)`. The buildscript block closes after **BUILD_SCRIPT_DEPS**, so it no longer matches. The app dependencies block, which ends in **DEPS**, still does. A `}` inside the DEPS block before the marker would defeat the lookahead. That seems unlikely in the template, but it is a limit worth noting.

The test fixture should stop pre-creating Assets/Plugins/Android, so the existing tests cover the new-project case. A new test should feed a template that has a buildscript block followed by a DEPS block. It should check that the buildscript block stays unchanged, that the line follows the dependencies block holding **DEPS**, and that appcompat-v7 appears exactly once.